Courier track data from Kdn comes with a "locations" JSON array of rider positions. Our model treats that field as a single location, so a real payload with several points cannot be read. The model should expose the full list of positions and carry each point's coordinates and upload time.

At the moment KdnCourierTrackData.Locations, mapped to "locations" through JsonProperty, has the type KdnCourierLocation. Its doc comment calls it a set of rider positions, and the provider sends an array. Newtonsoft cannot deserialize a JSON array into a single object, so DeserializeObject on a real track payload probably throws. If it doesn't, we still keep no more than one point. The fix is to make the property a List<KdnCourierLocation>. I'd rather do that than add a custom converter or a second property, because the element type is already correct and only the cardinality is wrong. Anything else that reads Locations as a single object stops compiling, so those call sites still need a look. They'll probably index into the list or iterate it.

The test should deserialize a payload that has two locations. It should check that Count is 2, which proves every entry survives, and that the second entry's Latitude is "30.4", which proves the order is kept and the fields still bind through their camelCase names. The coordinates are strings in the JSON and the test compares them as strings.